When the saved family-tree template refers to a field that the loaded lineage data does not have, building the online lineage chart (世系图) fails with an unhandled error. Instead, the user should see a clear error message, and the window should stay usable without opening a half-built chart tab.

Right now the window calls ShixituBendiDaoru.ZuoShu with the DataTable, the column names, the starting usernameid, leve + 1 and the template from ShixituMuban.Get(). It then sets treeAtt.Name from dt.Rows[0]["mingzhi"]. The template is user-editable and saved to disk, so an item field name can point at a column the data does not contain. ZuoShu then throws, and nothing here catches it. I am putting only the ZuoShu call inside a try/catch. On failure it shows a MessageBox owned by this window, titled "世系图", with text that starts with "生成世系图出错：" followed by ex.Message, and then returns before any tab is built. I am not validating template fields up front, because ZuoShu is where the fields are actually resolved, and catching there also covers other build failures.

A test should save a template whose first item field is renamed to something missing, open the online view, and check three things: exactly one message appears with that prefix, bodytabControl has zero tabs, and the window is still enabled. The test must delete the saved template afterwards.